The pause menu's "still accepting input" state has a name that does not say what the state means, which makes the guards around resuming and quitting harder to follow. The state should carry a clearer name. Cancelling or quitting from the pause menu must behave exactly as it does now.

Two pause-menu handlers only act while m_pPauseMenuStateEnum holds the menu's default state, currently PauseMenuStateEnum.Normal. One resumes the voice-over and unpauses sounds through CAudioRenderer. The other moves the state to FadingToBlack so the quit fade starts only once. Their comments explain that both must be ignored once the fade has begun. The member is being renamed to Processing in the enum's definition, so every comparison against the old name has to follow. Neither the guard logic nor the transitions change.

I'm keeping this a pure rename instead of adding a second state, because the guards' meaning stays the same: act only before the fade. I still need to find every other reference, probably where the state is initialised or reset. A leftover Normal would not compile, or would compare against the wrong member. A test should check three things. Cancelling before quitting resumes audio. Cancelling after quit is selected leaves audio paused and the state at FadingToBlack. A second quit selection does not restart the fade.